Topic detection misreads common words. "전세 계약 주의사항" is treated as a health topic because 계약 contains 약, and "캠핑 용품 리스트" is treated as finance because of 리스. Such topics get the wrong tags. 약 should count only as medicine and 리스 only as lease.

DetectProfile tries the profiles in a fixed order using plain substring search, and the first hit wins. Health is checked before Legal, and its word list includes the bare "약", so 계약, 예약, 절약, 요약 and 약속 all land in Health. Finance lists a bare "리스", so 리스트 and 크리스마스 land in Finance before Product is ever checked. Reordering the profiles would fix one case and break another. Instead I keep ContainsAny for the other words and match these two with regexes. "약" must not follow 계, 예, 절 or 요 and must not be followed by 속. "리스" must not follow a word character and must not be followed by 트. One edge case: a compound such as 오토리스 would no longer count as Finance, which I accept. The doc comment needs to describe these exceptions.

The tests should check the tags that come out, since each profile probably maps to its own tag set. 감기약 should stay Health (#증상). 전세 계약 should become Legal (#증거). 자동차 리스 should stay Finance (#수수료) even though 자동차 is a Product word. 캠핑 용품 리스트 should fall through to Product (#사용후기).